When the GUI test run ends under Mono, windows that are still alive are left for the finalizer while the test domain unloads. This includes the hidden Viewer that the existence check creates anew. Finalizing them at that point can disturb or crash the unload. Every remaining window should be cleanly disposed before the domain goes away.

The test helper module starts a dedicated STA UI thread as a background thread and marshals work onto it through Run. Nothing tears down the forms it creates. At the end of the run, anything still open, and anything held in fields of the Forms object, is left for the garbage collector. A window like the Viewer that the existence check recreates may be hidden, so it probably does not appear in every list of open windows. When Mono unloads the test domain, it finalizes those windows off the UI thread, and that is the failure to avoid.

I'll subscribe to AppDomain.CurrentDomain.DomainUnload right where the UI thread is created. In the handler, I'll dispatch through Run so the disposing happens on the UI thread that owns the windows. I'll collect Application.OpenForms, plus every public field of Forms that holds a Form, because hidden or closed instances may sit only in those fields. Then I'll deduplicate the list and dispose each form that is not already disposed. A test should check that the run finishes and unloads cleanly after the Viewer has been recreated.